In the hangar's upgrade bay, clicking equip on a hull the player hasn't bought still changes the ship's hull strength. The equipped hull stays the same, but the stats no longer match it. Equipping an unowned hull should change nothing. Engines and shields have the same problem.

In EquipedHull, GameData.GameManager.HullAddValue is set to HullStrength first, before the loop over ShipLoadOutControl.StoreHulls. That loop only sets EquipedHull, and plays the equip clip, when this button matches an owned hull. So an unowned hull leaves EquipedHull as it was but overwrites HullAddValue. EngineButton writes EngineAddSpeed and FuelRecharge the same way, and ShieldButton writes ShieldAddValue and ShieldRecharge the same way. The fix is to move each of those writes inside the branch where the item is known to be bought, next to the equip index. I prefer that to adding a separate early ownership check because the loop already decides ownership. The purchase path probably equips through these same methods, so the stats of a newly bought item should still apply.

The tests should start with nothing owned and call EquipedEngine, EquipedShield and EquipedHull on unowned items. They should assert that the equipped indices and every stat stay unchanged. A second test should buy an engine, shield and hull and check that the stats they bring do take effect.